The BaoHiemXaHoiVanWS SOAP client, a partial class spread over several files, does not build. More than one of its parts carries the same class-level attribute block: GeneratedCode, DebuggerStepThrough, DesignerCategory and the WebServiceBinding for BaoHiemXaHoiVanWSSoapBinding. Several of the operation-completed callbacks also raise an event name that does not match the event the class actually declares. The client should compile again. Each async call (ThaydoiTTDKNtb, getFileKetQua, DeleteD02aByID and the rest) should deliver its completed args to whoever subscribed, including results, errors, cancellation and user state. Until then, no BHXH web service call can be used.

BaoHiemXaHoiVanWS is declared as a partial class deriving from WebServicesClientProtocol. In this file the declaration opens with four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding with the SolbeVel namespace. The same block sits on the declaration in at least three other parts of the class. The compiler merges attributes from all parts of a partial type, so GeneratedCode and the other single-use attributes end up applied more than once, and that is a build error. The fix is for one part to own the block. In this file, and in the sibling parts that repeat it, I drop the block entirely. I still need to check that exactly one remaining part keeps all four attributes, especially the WebServiceBinding. Without the binding on the type, the SOAP methods would lose their binding name and namespace at runtime.

The second problem is in the private completion callbacks such as OnThaydoiTTDKNtbOperationCompleted, OngetFileKetQuaOperationCompleted, OnDeleteD02aByIDOperationCompleted, through OngetMaQuanByMaCoQuanOperationCompleted. Each one checks a delegate for null, casts arg to InvokeCompletedEventArgs, and raises the delegate with a typed args object built from Results, Error, Cancelled and UserState. The callbacks refer to members like ThaydoiTTDKNtbCompleted and getFileKetQuaCompleted. The events backing these operations are probably declared in this class under the short names tt, tu, tv, tw, tx, ty, tz, ua, ub, uc, ud and ue. Why the names are that short is unclear to me. Whatever the reason, the callback has to name the member that exists, or it will not compile.

The code suggests a second route: rename the event declarations to the descriptive names and leave the callbacks alone. I decide per member rather than applying one rule everywhere. In this file I point the callbacks at tt through ue, in step with the sibling part that uses su, sv, sw and sx. That way I leave the declarations, and any subscriber code that already attaches to them, untouched. Elsewhere the mismatch runs the other way. In the GetListReport and getAllSobhxhByMadvList callbacks, and in DangKyNgungiBHXH and DKNhanthongbao01, the short names sh, si, wn and wo go back to the descriptive event names, because those events are declared that way. SaveComapnyInfCompleted is declared under its full name in another part, which confirms the naming is mixed.

The main edge case is consistency inside each callback. The null check and the invocation must name the same member. If they named different ones, the callback could skip a real subscriber, or invoke a null delegate and throw a NullReferenceException on the completion path. I also leave the data flow as it is. Error and Cancelled pass straight through, so handlers still run for failed and cancelled calls and must check those flags before reading results. When nobody is subscribed, the outcome is dropped as it is now.

Beyond this file, the other parts of BaoHiemXaHoiVanWS need the same two fixes. I also have to search the project for code that subscribes with the descriptive names, because for the events that keep short names those subscriptions will not bind. Any such caller would need updating.

For testing, the first check is that the project builds with no duplicate-attribute or missing-member errors. After that, for a few operations, I would subscribe a handler, run the async method against a stubbed endpoint, and confirm three things. The handler fires exactly once. UserState comes back unchanged. A faulted call arrives with Error set instead of being dropped.